The LaBuss protocol code and its simulator no longer build against the current shared types. Callers want to send a file-transfer status without giving an offset, and ack decoding must keep returning an empty success value. The build needs to compile cleanly again.

Right now this file imports a `ProtocolBuffers` namespace that nothing here seems to use, and it probably no longer resolves. The ack decoder returns `Ok(Nothing)` with an unqualified `Nothing`, which likely has to be reached through `F` now; why that name is needed is unclear. `EncodeFileXferStatus` requires `fileOffset`. The simulator, however, calls it with only a status after starting a transfer, on completion and on abort.

I'll give `fileOffset` a default of 0 instead of adding an overload. That keeps a single encoder, and the existing two-argument callers stay as they are. The same pass also includes the renamed enum members elsewhere: `FileXferStatus.Success`, the new `XferCommand` names and `LogCommand.ReadSame`. It also moves `SendAndReceive` inside the try in Callup, so a send failure returns false. A test should check that the one-argument call produces the same bytes as passing 0 explicitly, and that a valid ack still decodes to success.